The CylaLia.WebAPI.Tools file in this assembly carries using directives for namespaces it no longer draws on. Trim them so the header lists only what the code actually uses. That cuts noise and avoids spurious coupling while the surrounding pick-and-pack code is being reworked.

The header of this file in CylaLia.WebAPI.Tools imports several namespaces that nothing in the body seems to use: CylaLia.WMS.API.DI, CylaLia.Base.Extensions.Base, CylaLia.Base.Extensions.Item, CylaLia.Base.Extensions.BaseLayer and CylaLia.WebAPI.Utilities. Neighbouring files in the same area are shedding their stale imports too, and the pick-and-pack code is changing shape. Leftover directives make it harder to tell which dependencies are real, and in some cases they can widen extension-method lookup in ways nobody intended.

I keep the imports that are still in use, such as CylaLia.WMS.API, CylaLia.Base.Extensions, the Warehouse extensions, System.Data and the WebAPI model namespaces, and I drop the rest. The risk is an extension method or type that resolves only through one of the dropped namespaces. So before settling on this, I need to confirm that the project still compiles and that no overload silently binds to something else. There is no behaviour to test beyond a clean build and the existing tests passing.